The Android helper still depends on the old Camorka UI library and the renvaLor.CS namespace. The filter button and the fullscreen wait view it builds are Camorka types, so it ties the Droid project to a library we are dropping. Helper should build the project's own equivalents so the project no longer needs those references. Callers that retire cache items should not have to pass an image to keep.

Helper imports Camorka and renvaLor.CS. BuildCamorkaFilterButton builds and returns a CamorkaFilterButton, and BuildWaitView returns a CamorkaFullscreenWaitView. Activities store that wait view in fields typed with the Camorka name, so the dependency spreads past this file. To drop the Camorka library, these builders have to produce the Evdavan-named types: EvdavanFilterButton and EvdavanFullscreenWaitView. Once that is done, both using directives can go. I am keeping the method names, BuildCamorkaFilterButton included, so none of the calls need renaming. Only the return types change, and every place that holds the result in a Camorka-typed variable has to switch. Some activities keep a waitView field, and those must move to EvdavanFullscreenWaitView as well. I still need to look for any other use of renvaLor.CS in this file before I remove that import.

Separately, new views will call RetireOldCacheItems with nothing to keep. I am making the keep parameter default to null so existing two-argument calls still compile. The existing comment says the count check runs outside the lock, and I am leaving that alone. A build is the main test: the project should compile without Camorka or renvaLor.CS referenced. After that, a quick smoke check should confirm the filter buttons still render and the wait view still shows and hides.